The platform security service no longer builds against the current PlatformComm interfaces. The security request calls need a user context when they construct their request specifiers. In addition, the name ApplicationId is now ambiguous, because more than one imported namespace provides it. These security-data requests to the SECURITY_MANAGER_REQUEST_RECEIVER endpoint should compile and keep working as before. A separate constructor overload or wrapper should not be introduced just to smooth over the break.

Two methods in this class send a SecurityData payload. Both wrap it in TopicData and build a RequestSpecifier<SecurityData> from the topic, that data and an EndPoint made from requestPlatformId and an ApplicationId named "SECURITY_MANAGER_REQUEST_RECEIVER". They then set the delivery type to GuaranteedP2 and apply the caller's timeout. The first sends only the Sid. The second also sets SecurityType. The RequestSpecifier constructor now probably expects a user context as a fourth argument. The unqualified ApplicationId is probably also ambiguous among the usings, which include Velledex.PlatformComm.Requests and the Connectivity.Platforms namespace. A sibling connection-service file has the same kind of clash over Platform and settles it with a using alias. I'll follow that pattern and alias ApplicationId to Velledex.PlatformComm.Interfaces.Requests.ApplicationId. That keeps both call sites short and avoids spelling out the full name at each one.

For the user context, I'll pass a default-constructed Velledex.PlatformComm.Interfaces.UserContext in both places. These are service-to-service security lookups, not requests made on behalf of a logged-in user, so there is probably no meaningful user to attach. Whether an empty context is acceptable to the receiver still needs a look. The delivery type and timeout settings stay untouched. The SecurityType enum in Dragon.Security is gaining Administrator and Supervisor, so the second method may now carry those values. A test should check that both request paths build a specifier targeting the expected endpoint and application id. It should also check that they carry a non-null user context and pass the given SecurityType through unchanged.